The idle-worker choice tests in WorkTests pack several cases into each test, calling a helper two times in a row and reloading the wagon scene mid-test. When one case breaks, the report does not say which inputs failed. Only one case checks that a worker going to cook actually claims a plate, and it looks only at the first plate. This test class also repeats scene loading and worker hiring code that other test classes now share. I want each order, wait and stock case reported on its own, with a plate claimed exactly when the worker goes to cook.

Today `Scene` in WorkTests registers the wagon scene, loads it, takes one 0.05 s step, calls `Data.Init`, runs the setup, loads the scene again, runs 7 s and fetches the scene manager. `Hire` marks the store registered, adds the worker to `visit_parttimer`, sets its place to `VISIT_AREA`, sets the flyer skill level and fills the first fridge dish. JobsTests and StartTests have copied the same load-and-run and hiring steps. The base class `GameTest` now has `StartWagon(seconds)`, `Hire(data, area, id)`, and a constructor that calls `FreshProcess` and `WagonScene.Register`, so this class can use them. `StartWagon(0.05f)` loads the scene and runs one 0.05 s step, and `StartWagon(7f)` loads and runs 7 s before returning the manager. `Scene` keeps its timing.

`Hire` here becomes the shared `Hire` plus the two things specific to this class: the flyer level on `skill[1]` and the fridge stock. It also takes a `food` parameter that defaults to `STRAWBERRY`. I plan to drop it and always stock strawberries, which keeps the signature smaller. That only compiles if no caller passes a different food, so I need to check every call site in the class. If none does, the summary comment should say "strawberries" and not a generic food.

The real problem is `Choose`. It returns worker 1's state, and three `[Fact]` tests call it, two of them twice each. Every call runs `Scene` again, so one test loads the wagon several times, and a failed assert points only at a line number. The cases differ only in order count, waiting count, the other worker's state, the stock, and the expected state. That makes `Choose` a natural `[Theory]` with five `InlineData` rows and the expected state as a fifth parameter. I could keep the three facts and add messages to each assert, but that still runs cases in sequence and stops at the first failure. With the theory, the cases run independently and the runner lists them separately.

The plate check needs care. The old test asserted `plates[0].use_chara == 1` for the single order beside a flyer. In the case with two orders beside a cook, worker 2 may already hold plate 0, so worker 1 would take a different plate. I will check that some plate in the TOWN store has `use_chara == 1`, using `Array.Exists`, and require that to be true exactly when the chosen state is `GO_COOKING`. That also covers the negative direction: a worker choosing flyers or harvest must not have taken a plate. The old tests never checked that.

There are edge cases. The harvest case stocks 4 strawberries and the others 10, and I keep those values. Worker 1 starts at `NONE`, and the orders and grape waits come from the `Customer` helper as before. The new name should describe all three outcomes, cooking, harvest and flyers, because no single one covers the theory.

What the test should guarantee: for every row, one `CheckParttimerReg` tick moves worker 1 into the expected state, and it holds a plate exactly when that state is `GO_COOKING`. With `FreshProcess` in the base constructor, each row also starts from clean Manager statics. Before, chained calls within one fact may have reused state left over from the previous call.